The book-type values "NASCIMENTO", "CASAMENTO" and "OBITO" are written out as bare string literals throughout the client. They appear in model defaults, JSON parsing fallbacks, switch arms and comparisons across many files. A typo in any one of them would compile cleanly and silently misclassify a book. I want every use to refer to one shared definition of these type names, so that they are spelled in a single place and stay consistent everywhere they are used.

Today each model class in this file, LivroDoRevisor and LivroSemRevisor, initialises TipoLivro to the literal "NASCIMENTO". Each FromJson-style builder also passes "NASCIMENTO" as the fallback to Json.Str when "tipo_livro" is absent. The same pattern repeats in many other files, including LivroCartorio, LivroCarga, LivroServidor, LivroLocal, ItemFila, ExtratoGanhos and the panel and receipt parsers. Beyond those, ArquivoCarga.Tipo switches on "CASAMENTO" and "OBITO", and TermoLocal.NomePrincipal compares against "CASAMENTO". Nothing ties these spellings together.

I'll introduce a static class TiposLivro with const string members Nascimento, Casamento and Obito, and replace every literal with them. They have to be const rather than static readonly, because ArquivoCarga.Tipo uses them as switch case labels. An enum would be more type-safe, but TipoLivro is a string everywhere and round-trips through JSON and local storage. Switching to an enum would touch serialization and the persisted format, so that is out of scope. The const values keep the exact same text, so behaviour is unchanged. That includes the ToUpperInvariant call in LivroCarga and the comment noting a missing "tipo_livro" shows as NASCIMENTO. Lowercase strings like "nascimento" in ArquivoCarga stay as they are, since they are a different vocabulary.

Other files still need a look for any remaining "CASAMENTO"/"OBITO"/"NASCIMENTO" literals. A test should pin that TiposLivro's values equal the uppercase strings the server sends. It should also check that parsing JSON without "tipo_livro" still yields "NASCIMENTO", and that ArquivoCarga.Tipo still maps each type to its lowercase name.